In the mission scene's camera setup, the camera shake component sits on the CameraController rig root. Shaking overwrites the local x and y position of the object it is attached to. That fights the controller, which moves the same rig to follow the action. Shaking should jolt only the view and leave the rig's follow movement intact.

Right now Camera() creates the "CameraController" rig and adds CameraShake directly to it. Then it builds "pitch/zoom" underneath, places it at (0, 12, -8) with a 55° pitch, and adds the "FinalCamera" child that carries CameraControllerProperties and holds the actual camera, the blur camera and the effect cameras. The controller moves the rig to follow, and as I understand CameraShake, it writes local x and y on its own GameObject. On the rig root, those writes collide with the follow motion. The rig can get snapped back or drift.

The fix is to attach CameraShake to the FinalCamera object, the one holding CameraControllerProperties, which is the parent of the cameras. Shaking it moves every child camera together, so blur and effects stay aligned. It also doesn't touch the zoom node's configured offset or the rig. I'll update the comment to say the final camera holds the shake. Something probably still looks up CameraShake on the rig root, and those lookups need checking. A test should assert that CameraShake is on FinalCamera and not on the rig.